On Mono, the sounds page (page 24) shows an error box when it opens, because it reads its grid's current row while the page is still hidden. Before its handle exists the grid reports no current row. The grid should instead answer the row of its current cell, so the page opens cleanly.

Right now the shadowed CurrentRowIndex getter returns CellaInAttesa.RowNumber only when CellaAttesa is set. Otherwise it falls through to MyBase.CurrentRowIndex. Before the window handle exists, Mono's DataGrid gives -1 for that. A page that reads the row while hidden, without first setting a cell, gets -1 and probably indexes its table with it, which raises the error.

I want the getter to mirror the setter, which already branches on IsHandleCreated. With a handle, it returns the base value. Without one, it returns CurrentCell.RowNumber. Our CurrentCell presumably already answers the waiting cell when there is one, and the base otherwise. That covers both the pending case and the unset case, and it removes the separate CellaAttesa check. Whether RigaInAttesa should also feed the getter still needs a look. I'll extend the comment to note the -1. A test opens the sounds page, checks that no message box appeared, and checks that the first row's second column reads NOTONE.